The signature-manager nested classes in this file do not compile. Their constructors and methods assign and read members that no part of those partial classes declares. Examples are `this.eSpace` and the stored compound key in the add, remove and invalidate signature operations, the cache dictionaries in the invalid and not-needed signature collections, and the serializer's working state. Similar gaps exist in other files of the model. I want the build working again with each type's state declared exactly once. Runtime behaviour of signature caching, undo and serialization must stay as it is.

The nested types under `SignatureManager` are split across several partial files. In this part, `InvalidateSignatureOperation`'s constructor assigns `this.eSpace` and, by its own comment, stores a compound key rather than the element so that `ChangeValue` later resolves the current instance. The `InvalidSignaturesCollection` and `NotNeededSignaturesCollection` constructors assign `invalidSignaturesCache` and `notNeededSignaturesCache`. `AddSignatureOperation` and `RemoveSignatureOperation` follow the same pattern. None of these members are declared in any part of the partial types, so the compiler rejects every use. The serializer and `SignatureElements` are in the same state: code probably reads `FullSignature`, `CompatibilitySignature`, the owner key and the current element, but nothing defines them.

I will put the declarations next to the code that uses them. I won't rewrite the constructors to avoid the fields, because the operations need to keep the compound key and the eSpace until undo or redo replays them. The compound keys can be `readonly`, since only constructors assign them. `eSpace` stays `internal` because other parts of the operations probably read it. The caches stay plain private fields: the constructors share the dictionary passed in rather than copying it, so writes stay visible to the owning cache.

The main edge case is duplicate declarations. A member declared in two parts of one partial type fails to compile, so I need to check each name against the other parts. In another part, `InvalidSignaturesCollection` declares `signaturesCache` under a two-argument constructor. That part's field and its constructor overload differ from the one-argument constructor and the `invalidSignaturesCache` field here, so both can coexist. `SignatureManager` itself also gets an `eSpace` field elsewhere. The nested operations are separate types, so there is no clash. The other affected types elsewhere need the same treatment: `WSDLParser`, `RebindManager`, `LegacyIntelliWarpProvider`, `ModelFeaturesManager`, `ESpaceInstances` and `AbstractObject`.

The first test is a clean build. After that, a test should add and then remove a signature for an element, undo and redo both steps, and check that the element is found again through its compound key. It should also mark an entry invalid or not needed and confirm that the shared cache dictionary reflects the change.